On Android, the Algo (Automate) screen is kept as one instance for the whole app, and every visit from the bottom menu gets that same view model. When a user goes Algo, Trade, Algo, Trade and then Blotter, each time the Algo back stack item closes, the shared view model is disposed. The next visit then shows an instance that has already been torn down. Closing a single-instance screen should leave its view model alive and undisposed, and navigation should carry on normally to the next screen. A test should cover that exact sequence.

Today, when a back stack item closes, its view model is handed to ThreadZoneAwareViewModelDisposeService.DisposeIfDisposable. That method checks the view model type against the UI thread zone detector, disposes it on the UI thread if it is in that zone, and otherwise disposes it on the calling thread. It does not care whether the view model is a one-off page or a page the app keeps as a single instance. ISingletonNavigatableViewModel already marks the second kind and promises that navigating back brings the same page. Nothing stops a close from disposing that page.

Algo is the case that hurts. Its page view model makes AutomateAppViewModel disposable, and the view model factory hands back the same instance on every visit. So the first time SetBackStack moves away from Algo, the shared instance gets disposed. The next visit puts that disposed object back on the stack, and the following close disposes it again. The doc comment says the return stops a second dispose, but that does not help when the whole object should never have been disposed in the first place.

I see a few places where this could be fixed. The back stack item could skip disposal, DeleteItemFromBackStackService could filter, or the factory could track ownership. The dispose service is the single funnel every item goes through on close, and the marker interface already states the intent. The simplest rule is that DisposeIfDisposable returns early for anything that is an ISingletonNavigatableViewModel, before the thread-zone check. Then neither thread path runs for it, and all other view models keep their current behaviour. I also want the contract written down, so I'll extend the summary on ISingletonNavigatableViewModel to say that closing it does not dispose it, and explain the early return in the method's comment. I still need to confirm that IAutomateAppViewModel actually derives from the singleton marker. If it does not, the early return never applies to Algo.

There is one edge to weigh. A singleton that holds resources will now never be disposed through navigation, so its lifetime is effectively the app's. That matches "one instance for the app", but any singleton that relied on dispose-on-close for cleanup probably needs a look. Non-singleton screens, including Trade and Blotter here, are untouched.

The test should drive the real pieces rather than a mocked dispose call, because the bug lives in how they combine. I'll build a DroidBackStackItemFactory with the real ThreadZoneAwareViewModelDisposeService, pass it to a real NavigationService with a real DeleteItemFromBackStackService, and wrap that in NavigationQueueManager. The redirection provider returns no redirect. The main-thread dispatcher fake runs its action inline, and the long-operation logger fake invokes the action it is given, so everything happens synchronously. The factory returns the Algo fake for AutomateAppViewModel and a plain navigatable fake for anything else. For the Algo fake I need an interface combining IAutomateAppViewModel and IDisposable, with Dispose counting calls.

The scenario goes Algo, Trade twice, then Blotter. On each Algo visit the test asserts that the single back stack entry holds the very same instance, which documents the singleton premise. At the end it asserts that Dispose was never called and that the screens are exactly Blotter. That pins down both halves: the instance survives repeated closes, and navigation keeps working past it.